Several reply handlers in the chat page each build a DOTween sequence that fades in the next messages and the sender label, and each stores it in a local called `sequence2`. The "2" suggests a first sequence or an ordering that the code does not appear to have, which makes these handlers confusing to read and maintain. I want these locals to have a name that says what the sequence is for, and I want it to be the same name in every handler. Timing, ordering, canProgress handling and the rest of the chat flow must not change.

Each handler follows the same pattern. The initial reveal and the handlers after each reply button hide the reply buttons' text and deactivate the relevant dialogue box, and some of them set canProgress to false. Each then creates a Sequence with DOTween.Sequence() and chains Append calls that fade message objects (message1, messageA1, messageB1, messageAA1, messageAB1, messageAAA1) to full opacity over 0.5 seconds. The first Append has an OnPlay callback that also fades senderText in. In every case the local is named `sequence2`, although it appears to be the only sequence in scope. I read the name as a leftover that tells a reader nothing about the purpose.

I'm renaming it to `messageSequence` in all seven places, because the sequence's whole job is to reveal the incoming chat messages. Using one name everywhere keeps the handlers parallel and easy to compare. The handlers are clearly near-duplicates, so I could pull the sequence-building into a shared helper. That would restructure the methods, though, and the per-branch comments about when canProgress stays locked would need rethinking, so it is a separate change. I'm also keeping the explicit `Sequence` type rather than switching to `var`, to match the surrounding style. This change is a name change only.

The variable is a local in each method, so the rename can't collide across handlers. I still need to check each method body for two things. First, later parts of each chain, such as OnComplete or AppendCallback lambdas, may refer to `sequence2` by name, and every one of those references must be renamed too. Second, nothing else named `messageSequence` should already exist in those scopes, and there should be no class field of that name that the local would silently shadow. The first occurrence sits in a more deeply nested block than the others, probably inside a condition, so I'll confirm its scope as well. Nothing outside these method bodies should refer to these locals, but a project-wide search for `sequence2` costs little and confirms it.

Verification is mainly a clean compile plus a play-through of each branch: the initial three-message reveal, reply paths A and B, and the deeper AA, AB, AAA and BA replies. In each branch the messages and sender label should fade in exactly as before, and the reply boxes and canProgress should behave unchanged. If there are automated checks for this page, they should assert that behaviour stays the same and should not depend on the local's name.